The emptiness check on the 3D bounding box only reports a box as empty when a dimension is roughly zero. A box whose Max is below its Min on some axis (an inverted or uninitialized box) is wrongly treated as non-empty. Such boxes should count as empty too.

The method computes lWidth, lHeight and lDepth as Max minus Min on each axis. It returns true only if one of them passes EBDouble.IsZero with kEpsilon. A negative extent, which happens when Min sits above Max, therefore fails every test, and the box is reported as having volume. An inverted box is the usual way to mark "nothing added yet", so treating it as non-empty can leak bogus extents into later unions or intersections. The fix is to ask whether each extent is lower than or equal to zero within kEpsilon. That covers both the near-zero case and the negative case in one comparison, which is simpler than pairing IsZero with a separate sign test.

A test should check several cases. A degenerate box that is flat on one axis should be empty. An inverted box on any one axis should be empty. A proper box should not be empty. An extent just above kEpsilon should be non-empty.